Two of our UI test fixtures each carry their own private helper that reloads the saved report database by filling every ReportDataSet table through its table adapter. The copies have already drifted. One fills the Expr table and the other does not, so a test in the second fixture that looks at saved filter expressions would quietly see an empty table. The aim is one shared way for any test to read the report database as it is saved, with the same tables loaded everywhere, so new tests get consistent results.

Right now this fixture has a static Db() method. It builds a fresh ReportDataSet and fills SGroup, Device, Log, LogItem, Stock, StockItem and Expr from their table adapters, and that is the reason the file imports DORDANOR.ReportDataSetTableAdapters. The tests call it after driving the UI to check what actually reached the database: device GIDs and names after the default-stock steps, Log FIDs and LogItem counts after import, SGroup rows after add and delete, and Expr rows after the filter step. The upload fixture has a nearly identical Db() that stops after StockItem and never touches Expr.

Both helpers come from the same need: after clicking through a form, read what was persisted, not what the form's in-memory dataset holds. Having two copies is how the gap crept in. Nothing in the upload tests reads Expr today, but the duplication invites that kind of mistake the next time someone adds a table.

The code already suggests where the shared version belongs. Both fixtures call into the Ui helper class for everything else: Ui.Full, Ui.Get, Ui.Click, Ui.Ok, Ui.Row, Ui.Answer. I'll put a single internal static Db() there that fills all seven tables, the superset, and move the table-adapter using directive into that file. I considered a common base fixture class instead. That would change how the fixtures are declared, for a single method, while Ui is already the shared toolbox, so a static method on it fits better. Keeping the name Db means call sites only gain the Ui. prefix.

Loading Expr for the upload tests as well costs one more Fill per call. It shouldn't change any assertion there, because those tests don't read Expr. It's worth a quick look at whether the upload fixture's data setup leaves the Expr table in a state that fills cleanly, which it probably does, since the other fixture already fills it. Each call still returns a new dataset, and some tests depend on that: after a click they call Ui.Db() again rather than reusing an earlier snapshot. The filter test calls it several times in a row, and each one reloads. That is wasteful but correct, and I'll leave it, since caching would risk stale reads after later clicks.

The other changes follow from that. In this file I delete the private Db(), drop the now-unused ReportDataSetTableAdapters import, and switch every call to Ui.Db(). That covers the default-stock test, the import test, the group add/delete test, the device edit test and the filter test. In the upload fixture I delete its copy and update its call sites the same way. I should also check whether that file still needs its own adapter import for anything else before removing it.

This is a test-only refactor, so the existing tests are the check. They should pass unchanged, with the same assertions against the same persisted state: the default-stock GIDs and names, the imported FIDs {1, 2, 5}, the six LogItems and FIDed 5, the group add and delete, the Expr fields and date bounds, and the upload fixture's Log, LogItem and StockItem checks. Any failure would point to a difference in which tables get loaded, which is exactly what the shared helper is meant to remove.